The Play and PlaySimple child panels inside the Valrolio progress panel take the same bounds as the panel itself. That includes the panel's vertical offset of 545. Because a child is positioned relative to its parent, that offset gets applied a second time, so the children draw far below where they belong or out of view. They should sit at the top of the panel, at the panel's full width and height.

Right now a single rectangle, _z02 (0,545,480,225), serves as the bounds of the progress panel and also of its Play and PlaySimple children. The doc comment on _z02 says this outright, and says skins that set their own Bounds replace it only on the panel. The trouble is that 545 is a position inside the screen, but the children's bounds are probably taken relative to their parent. So each child is pushed down by 545 a second time inside a panel that is only 225 tall. Even when a skin moves the panel, the children still keep that stale offset.

The fix is to give the children a separate rectangle at origin zero with the same size, (0,0,480,225), and assign it in both child constructors. I'll leave _z02 as the panel-only bounds. I'll also cut the comment down so it no longer says _z02 is shared. I could instead try to work the offset out of the parent's bounds at runtime. But the children are built with fixed rectangles, and a second static constant fits that pattern. It also keeps skin overrides on the panel working as they do now.

A test should check that both children report a top-left of (0,0) with size 480x225. It should also check that the panel still uses 0,545,480,225. I should also look at other skins that copy this pattern and may have the same double offset.